The GLPoint rendering code in Xceed.Chart.GraphicsGL has style noise: it compares booleans against true and ends a void constructor with a needless return. The wanted result is simpler code that reads the same as the other GL primitives being cleaned up, with no change in behavior.

Right now the GLPoint constructor sets m_fPointSize to 1 and then ends with an explicit return, which does nothing in a constructor. Both point-rendering methods call GL.glPointSize and then test m_pDevice.m_bRenderLinesOnTwoStages == true before calling GLPrimitive.EnableColorAndDepth. For a bool field, comparing to true gives the same result as testing the field directly. So I will test the flag on its own and remove the trailing return. Control flow and GL calls stay exactly as they are.

The same cleanup is happening in the sibling primitives, such as BeginLines and the various RenderBorder and Render methods that check m_bRenderLinesOnTwoStages or m_bRenderNormals. Doing all of them keeps the style consistent. There are no edge cases, because the field is a plain bool, not a nullable. No new test is needed. Existing rendering checks should still pass, and any test only needs to confirm that the two-stage path still enables color and depth when the flag is set.